The connection-check timers in GameCore cannot actually be stopped. When a network or input timeout fires, or when checking is turned off, the input and network check coroutines keep running. Starting the checks again adds another pair on top of the old ones. Over time duplicate checks pile up and timeout handling can fire more than once. I want each check to run as a single instance: stopping it must really halt it, and restarting it must replace the old run rather than add to it.

Today the check-start code calls StartCoroutine(this.CheckInputTime()) and StartCoroutine(this.CheckNetworkTime()). The timeout branches and the stop path then call StopCoroutine(this.CheckInputTime()) or StopCoroutine(this.CheckNetworkTime()). Each of those calls builds a new IEnumerator that was never started. Unity matches StopCoroutine by that enumerator reference, so the stop never hits the running routine. The original coroutines keep ticking, and every restart stacks another pair on top.

My fix is to keep the enumerators in two fields, input_routine and network_routine. I assign them before starting the coroutines and pass those same references to StopCoroutine. I'm not switching to StopAllCoroutines, because that could kill other coroutines GameCore runs. I'm not using the string overload either, since it only works with StartCoroutine(string). Storing the Coroutine handle would also work, but the IEnumerator reference is what the existing calls already pass.

I'm adding a helper, StopCheckRoutines, that stops both routines when they're non-null and clears the fields. The start path calls it before starting, so a second start replaces the first. The disconnect path also uses it instead of its two broken calls. In the timeout branches, each routine stops its own stored enumerator. I still need to check whether StopCoroutine on a routine that is already finishing, or a null field reached there, behaves well. The helper guards against null, but those branches call StopCoroutine directly.

A test should cover three things. Calling the start twice leaves only one instance of each check running. After the stop, neither check fires any further timeout. After a timeout, that check does not fire again.